After an artifact awakening succeeds, the success widget shows the wrong effect values unless the artifact has just hit the maximum awakening count. The new value jumps one level ahead of what was applied, and the previous value lags the same way. The before and after values should match the awakening that actually happened at every level.

In this branch, NextValue and FrontValue read from curArtifactData.baseData.awakeEffects with a ternary on isMaxTimes. When isMaxTimes is false, NextValue reads index awakenTimes and FrontValue reads awakenTimes - 1. When it is true, they read awakenTimes - 1 and awakenTimes - 2. The comment says the active effect lives at awakenTimes - 1. On a success screen, awakenTimes has already been bumped, so the non-max path shows the effect of the next, not-yet-reached level as "new" and the current one as "old". Only the max case was right. The shift was probably added to avoid running past the array's end, which really just hides the off-by-one.

I am dropping the isMaxTimes switch and always using awakenTimes - 1 for the new value and awakenTimes - 2 for the old one. The existing awakenTimes <= 1 guard still shows "0%" when there is no earlier effect. That leaves one edge to check: awakenTimes should be at least 1 here, or the NextValue index goes negative. A test should cover the first, a middle and the maximum awakening, checking both labels against the expected table rows.